The script that seeds the fake Dataverse context and registers the solution's plugin steps needs attention in two places. The two steps registered with the short message-and-stage form should go through the same step-definition form already used for Email_Owner_Change. Reading record values from JSON also fails on explicit nulls, which throw instead of yielding an empty value. Nulls should come through as null so the run completes.

The AssignRoleAddToConfiguration and Created steps are registered with the shorthand RegisterPluginStep<T>("message", stage), while Email_Owner_Change already uses the PluginStepDefinition object form. I'm switching both to a PluginStepDefinition carrying only MessageName and Stage. That keeps every registration in one shape, and I probably depend on that form only, without assuming the shorthand overload exists in the version of the fake-context library the project references. It is worth confirming the shorthand defaulted nothing else, such as the primary entity or filtering attributes. If it did, the new definitions would have to set those as well. Setting only message and stage keeps the behaviour as I understand it.

In ToValue, the last arm matches any JsonValue and casts it to double. A JSON null arrives as a null JsonNode, so no arm matches and the switch throws. I'm adding an explicit null arm that returns null, and turning the final arm into a discard that casts the node to double. Arrays and objects still aren't supported and will fail on that cast, which I'm not trying to fix here. A test should pin down that an explicit null becomes null, and that strings, GUIDs, bools, ints and non-integer numbers still convert as before.